The enemy behaviour class is hard to read and review. Many locals carry meaningless names such as num, num2, flag, component, vector and v, and the same name means different things in different methods. There is also leftover clutter: a player component fetched and never used in the attack check, a temporary that only copies minYPos, and a pointless multiply by 1.0. I want the class cleaned up so each value's purpose is clear from its name, with no change at all to how enemies move, attack, bleed or despawn.

The class works, but its locals read like scratch variables. In CheckForAttack, DecreasePlayerHealth and CheckForRemoval, num is the distance to the player. In CheckInFront and Reset it is a vertical offset. In Init it is the removal interval. component is the KTPlayer in one method, a FilledRenderer3D in another, and an instantiated blood effect GameObject in a third. The comments around these spots already explain intent, but the code should say it too, so the comments are not the only source of meaning.

My approach is a behaviour-preserving rename pass. I give each local a name for what it holds. Distances to the player become distance. The threshold in CheckForRemoval becomes giveUpDistance. The linecast height shift becomes yOffset in both CheckInFront and Reset, because Reset places lineCastEnd at the same height the cast starts from, and a shared name makes that pairing visible. The Linecast result becomes isBlocked. The random dance decision becomes roll and shouldDance. The InvokeRepeating period becomes removalInterval. In CalculateMoveDirection, v and vector become awayFromPlayer and localForward. The slope quaternion becomes slopeRotation, isPlayerOnLeft's point becomes localPlayerPos, and the energy bar renderer becomes barRenderer in both places it is fetched.

There are three small cleanups on top of the renames. CheckForAttack calls GetComponent<KTPlayer>() on the player and then never uses the result. Removing that call drops a wasted lookup and changes nothing observable. The yPos temporary in the height clamp is just minYPos, so I compare and assign minYPos directly. In the air-time code, velocity.z*1.0f equals velocity.z, so the multiply goes. I call that value fallSpeed because it becomes the y component of the new velocity. It still reads from velocity.z exactly as before. Whether z is the right axis is a separate question, and it deserves its own look rather than being folded silently into a rename.

I considered deeper restructuring. The yOffset computation is duplicated between CheckInFront and Reset, and CheckForPlayerRotation fetches the KTPlayer again right after DecreasePlayerHealth already has it. Pulling those into helpers or passing the player through is tempting. It would mix logic movement into what should be a trivially reviewable change, though, so I keep every method's structure, control flow and call order intact and only touch names and dead code.

Edge cases to guard are mostly about not accidentally changing semantics. The string-based Invoke, CancelInvoke and StopCoroutine names ("DecreasePlayerHealth", "ContinueIdleAnimation", "CheckForRemoval", "StopBlood") must stay untouched, since renaming a method would silently break them. I am not renaming any methods, only locals. Comparisons keep their exact operators: <= distanceCheckValue, >= distanceCheckValue*2f, > giveUpDistance, roll > 5. The integer damageValue / 2 stays as is. Nothing outside this file needs to change, because every renamed identifier is method-local.

For verification, there is no new behaviour for a test to target. The useful check is that existing behaviour holds. An enemy within distanceCheckValue enters the attack state and damages the player on its repeating tick. It stops once the distance reaches twice the threshold. Attackers give up beyond 30 units and others beyond 100. The removal check repeats at 2 or 5 seconds. An enemy never sits below minYPos. A quick play session with each enemy type, plus a compile, should confirm that the refactor is inert.